Template 83 cannot be described in the pattern data tables yet. Its points take their horizontal and their vertical position from separate sources, and one vertical dependency is rotation relative to a top reference. Neither enum can express this today. Add these kinds so template 83 data can be stored and read like the other templates.

The point-kind enum ends at Coordinate = 1022, the template 32 kind. There is no value meaning "this point's horizontal source" or "this point's vertical source" separately. The dependency enum ends at ParentGradingPointOrigin = 1009, the template 109 origin. It has no entry for a vertical dependency on a rotation at the top. So template 83 has nothing to tag its data with. I'll follow the existing pattern. That means a trailing comma on Coordinate, then HorizontalSource = 1023 and VerticalSource = 1024. Rotation_Top = 1010 goes after ParentGradingPointOrigin, with a short comment naming template 83 in each enum, the same way earlier templates are documented.

The values continue the existing sequences rather than reusing gaps. These numbers are probably persisted, so I won't renumber anything that exists. The template 83 builder and any switch over these enums probably need the new cases, and I still need to check that. A test should pin the exact numeric values 1023, 1024 and 1010. It should also confirm that the existing members keep their numbers.